TableLocate, the P/Invoke wrapper for locating a record by key, does not behave correctly under Mono. The KeyValues argument (a number, string or date) is not delivered to the native library as a COM VARIANT. Locating records, such as finding an employee, needs to work on Mono as well as on .NET.

Today TableLocate declares KeyValues as a plain Object with no MarshalAs attribute. The doc comment relies on the .NET default, where an unattributed object parameter is marshalled as a COM VARIANT. Mono probably does not apply that default the same way, so the native side does not get a VARIANT, and lookups by key fail or misbehave. The fix is to state the marshalling explicitly with UnmanagedType.Struct, which means VARIANT for an object. That keeps .NET behaviour unchanged and makes Mono match it. I would rather do this than add typed overloads per key type, because callers pass numbers, strings and dates through the same entry point. The doc comment should also be updated to say why the attribute is there.

A test should drive the Macros path that ends in TableLocate, for example LocatePrac by employee number "04" or by surname and first name. It should check the returned message, and it should run against a fresh copy of the sample data.